Several stub methods in the fiscal-printer driver classes hold a constant in a throwaway local and then return that local on the next line. Examples are ReadStatus, ReadTva, CloseConnection and SubTotal. The wanted outcome is that each one returns its value directly. This removes noise that analyzers flag and keeps the drivers consistent, with no change in behaviour.

Right now ReadStatus puts "NA" into retval and returns it. ReadTva does the same with Convert.ToDecimal(-1), CloseConnection with "OK", and SubTotal with sbt = 0. None of these locals is changed, logged or read anywhere else, so each one just repeats the value it holds. I return the expression directly. I keep Convert.ToDecimal(-1) as it is rather than rewriting it. In SubTotal a literal 0 returned from a decimal method converts implicitly, so the value stays exactly 0m. The sibling driver classes and the removeSpecialCharacters helpers have the same pattern, so I clean them up together to keep the codebase uniform.

For the string helpers, the Replace chain has to stay exactly the same, order included. The comment there says the order of the space replacements matters. Behaviour should not change at all. A test should pin down the return values: "NA", "OK", -1 and 0.